Every WD command class in Solriro.Commands hard-codes the 0x88 header byte and the 3-byte header length. Each copy can be changed on its own and drift from the others. These values should have a single definition that every command uses, with no change in behavior.

In WdCommReadCommand, the constructor sets wdHeader.header to the literal 0x88. ValidResponse rejects a null response or one shorter than 3 bytes, then checks that byte 0 is 0x88 and byte 1 is 0xd0. The IP, MAC, firmware-notify and set/read command classes do the same with their own response codes. The search command also builds a 3-byte array and uses a literal 32 where SEARCH_RESULT_FIXED_LENGTH already exists. I'll reference shared WDCOMMAND_HEAD and WDCOMMAND_HEADER_LENGTH constants, probably declared on the common command base class so every subclass sees them. I'm leaving the per-command response codes (0xd0 and the others) as literals, because each one belongs to a single class.

The values must stay 0x88 and 3 so that the comparisons behave exactly as before. Note that some ValidResponse overrides skip both the null and length checks and one skips only the null check; I am not changing that here. A test should confirm that the header byte produced and the accept/reject results for short, null and mismatched responses stay the same.